The live-settings serializers and probe-table lookups are cluttered with redundant (int) casts on byte, sbyte and short fields. These widen implicitly anyway, so the casts only add noise. Remove them across the code without changing serialized output or lookup behaviour.

In this TextSerialize, bytFrequencyNumber and bytPowerNumber are passed to serializer.AddInteger with an explicit (int) cast and a this. prefix. Judging by their prefixes, these fields are byte-sized, so they widen to int implicitly. The cast changes nothing at runtime. Dropping the cast and the prefix makes these lines read like the neighbouring bCrossBeam and bLargeImage calls. The other bool calls in the method still use this., and I'm leaving them alone. The Version value stays 4 and the key names stay the same, so existing saved files keep reading the same way.

The same cleanup goes into the PWD, CFM and common-live serializers. For sbyte and short fields like sbytGain, shAngle and shRefresh I rely on the implicit widening keeping the sign, which it does. Probe-table indexing in the clip reader can drop the casts too, because a byte index converts to int. Out-of-range indexes still throw as before. A round-trip serialize/deserialize test on each live struct should show identical integer values, including negative gains.